The PvP battle result history class and the interface it implements use an opaque type name, DEI, for the stored results. This makes the code hard to read and maintain. The type should carry a descriptive name across this class, the interface, and the UI code that consumes new results. Behavior must stay exactly the same.

The class keeps a JSON-serialized list of PvP battle results. It also tracks a `_seenCount` that `Initialize` sets from the list length. `FA` appends to the list, and `KA` returns the whole list. `AA` walks newest first, from the end of the list down to `_seenCount`, and returns the unseen entries keyed by list index. `JA` looks up the latest revengeable loss for an attacker, or null. All of this is typed against `DEI`, which tells a reader nothing. I'm renaming the type to `PvpBattleResult`, which matches what these methods handle.

This is a pure rename, so logic, loop bounds and the `[Json]` attribute stay untouched. The serialized shape depends on the field, not on the type name, so saved data should probably still load, though that is worth checking. Other places must move together: the `LEI` interface signatures and its doc comment, plus the UI methods `VGF` and `ZYF` that take the dictionary from `AA`. A test should confirm that `AA` still returns only new results, newest first, and that a second call returns nothing.